In the POST helper of HttpRequestApi, the local that holds the serialized request body is named `jSONString`. The odd casing reads badly and fits no naming convention. It should get a clear, conventional name so the method is easier to read and maintain. Behaviour stays exactly the same.

The method serializes a `DataMicroservice<T>` through `FileUtilities.JSONSerializer.TrySerialize` into an `fsData` and turns it into a string with `ToString()`. That string is held in a local called `jSONString`. Later it is UTF-8 encoded into `request.RawData` before `request.Send()`. The odd capitalisation makes the name look like a typo, and it is the only thing I want to fix. I'm renaming it to plain `json`, which is short and matches how the value is used. I'm not pulling the serialize-and-encode steps into a helper. That would be more than this cleanup needs.

The variable is local to the method, so only the declaration and its one use when `RawData` is set need updating, plus any other reference inside the callback region if there is one. I'll let the compiler confirm that. Nothing outside the method can see the name. The headers, the encoding and the callback stay untouched. No new test is needed. Existing coverage of the POST path, if there is any, should pass unchanged.